The UI view example carries some needless clutter. The web view URL box edits a temporary copy of the stored URL and then copies it back, with a comment claiming a field cannot be passed by reference, which is not true in C#. There is also a stray semicolon after a switch block. I want this tidied so the sample reads cleanly, without changing what users see.

Right now the URL section copies `webViewUrl` into a local `url`, passes that by ref to `HSPGUI.LabelAndTextField`, and writes it straight back to the field. The launch branch then reads `url` for the empty check, the "weburl" parameter and the status message. The comment justifying the copy is wrong. `webViewUrl` is a writable instance field, since the method already assigns to it, and C# allows such a field to be passed by ref. So I can pass the field directly, drop the copy and its comment, and use `webViewUrl` in the three places that read `url`. Behaviour stays the same: the local always held the field's value once the text field returned, so the empty check, the parameter and the message see exactly the same string, and the text still survives between frames. The `;` after the switch's closing brace is an empty statement, and I remove it as well.

This belongs to a wider cleanup of the examples, including clearer names and dropping redundant casts, none of which changes behaviour. To check it, I would type a URL, confirm it stays across frames, and confirm that launching passes that exact URL and shows it in the status text. An empty URL should still launch nothing.